On the performance dashboard, a sync group's status text goes stale. The counts update as cameras arrive and when the group completes, but the status shown next to them keeps its old value until something else forces a redraw. The status should refresh whenever the values it is built from change, so operators see progress and completion time as they happen.

StatusDisplay in SyncGroupMetricsViewModel is a computed property with no setter. Its own doc comment says no setter raises a change for it, so a bound view never learns that it has changed. It probably depends on the expected and received camera counts, the completion flag and the completion time. Each of those setters already calls NotifyOfPropertyChange for itself. The ReceivedCameraCount setter also announces StragglersRemaining, which it derives. The cause is simply that nothing announces StatusDisplay. I could turn it into a stored property and recompute it in each setter. But following the existing StragglersRemaining pattern is less invasive and keeps one source of truth. So ExpectedCameraCount, ReceivedCameraCount, IsComplete and CompletionTimeMs each also raise StatusDisplay inside their existing changed-value branch. I will update the doc comment and the ReceivedCameraCount comment so they match.

A test should subscribe to PropertyChanged and check several things. After Initialize with two expected cameras, AddReceivedCamera should raise StatusDisplay. MarkComplete should raise it again. For a trigger time plus 250ms, the final text should read "Complete (250ms)". That pins both the notification and the completion rendering.